On the taxpayer base-info screen, the registration number and telephone boxes accept any typed characters. They are set to a designer name that the TextBox does not filter. They should accept digits only, so bad characters never reach the saved taxpayer record.

Today txtRegisterNo and txtTaxpayerTel set InputMode to Numeric. That is one of the later enum names the designers use, and the TextBox passes those through unfiltered. So letters, dots and dashes all get into these fields.

The enum is being changed so that each of those names aliases a filtered mode. Numeric would then equal Double, which is the money mode, so these two boxes would start taking a decimal point and behaving like an amount. That is wrong for a registration number or a phone number. So rather than relying on the alias, I point both boxes straight at OnlyNumber. That is the digits-only mode, and it states the intent plainly. MaxLength stays at 20 and 50, and the tab order is unchanged. Other screens that set Numeric, Number or Digit probably need the same review.

A test should check that a box in a designer-named mode now filters input. Digit typed with "0a1.2-3" should leave "0123", with letters, the dot and the minus all refused.